Under Mono, typing a number into a count box such as Covers on the table dialog is ignored when the box still shows its starting value. Value keeps the old number, so a table saves the wrong covers. Typed numbers should be taken the same way they are under .NET.

Today OK reads Covers by trying int.TryParse on mCovers.Text and falling back to Value. That works around the symptom for this one box, but only here. The real cause is Mono's UpDownBase. Setting a box's text to what it already shows (0 when it is made) leaves its ChangingText flag set. The first edit typed is then not treated as the user's, and Value keeps what it was. .NET clears that flag once its own text is set. So I would rather clear the flag right after the value is set, using the shared FormTemplate.ReadTyping, and call it here just before the box is added to Controls. Then Value can be trusted and the Text parse can go.

The other places that build number boxes need the same call: the quantity form, the skins helper and the generic Add helper. The existing test sets the Text of the NumericUpDown itself. That path is what the old parse depended on, so the test should instead type "2" into the box's inner TextBox, the way a user would. A reservation test should type one digit into a box showing 0 and check that the digit is stored.